When a finish surface and a floor are each placed by their own transform, the check for whether the surface projects onto the floor gives wrong answers. Moving the floor away still counts as a match, and rotating both half round counts as a miss. The check should place each element by its own transform.

Right now JudgeSurfaceAndFloorProject maps both bounding boxes through surfaceTransform and never uses elemTransform. So a floor that is translated far from the surface is still compared at the surface's placement and can look like it lies underneath. There is a second problem. After a transform, the mapped Max and Min are used as they are. A rotation of π can swap them, so elemMin ends up above elemMax on X and Y, and the containment test on centerXY fails even for a surface that really sits on the floor. I will map the element's box through elemTransform and rebuild its min and max per axis from the two mapped corners. The surface side only feeds the midpoint, and a midpoint does not depend on which corner is which, so I am leaving it alone.

The test should use finish 121 over slab 120 and pin two cases. With the slab translated 30 ft and the finish at identity, the result must be false. With both rotated by π about (10, 10, 0), the result must be true. The rotation case catches the missing sort, and the translation case catches the ignored transform. Callers probably already pass a meaningful elemTransform, but I should check each one.